The print tests for the exam forms say too little. Each one only checks that some PDF with the school's name showed up in ~/PDF. Every test, and every other run printing into that folder, uses the same fixed name, so a PDF from another job can satisfy the check. The tests also never check how many pages a job produced, or whether the program showed an error message box while printing. I want each print check to tie itself to the PDF that this very call printed, confirm the expected page count, and fail if any message box appeared.

Right now `Printed` takes an action and a mark string. It answers the PrintDialog with OK and asserts that no PrintPreviewDialog came up. It then hands off to `PrintedText`, which waits on `RegistrationHost.WaitForPdf` from one second before the start time. The predicate runs `pdftotext -layout` on each candidate file and accepts the first text that contains the mark. Every caller passes `School`, the constant school name. The doc comment on `School` already admits that under Mono most text laid out in rectangles never reaches the PDF, so the name, drawn first, is really the only thing identifying the job. The returned text is therefore nearly worthless, and the identification itself is weak. Any earlier call in the same test, or another run sharing ~/PDF, produces a file with the same name, and the one-second slack widens that window.

The fix is to make the name unique per call. Before running the action, I write a fresh mark into `mdCopyTablesToPublicVar.Settings_.Rows(0)("SchoolName")`. The program then draws that mark as the school name, and only this print can carry it. The mark is "Λύκειο " plus eight digits taken from `DateTime.Now.Ticks`. I keep it to digits on purpose: pdftotext returns letter pairs like "ff" as ligatures, so arbitrary Latin letters might not match back. Digits and Greek are enough.

With a reliable link to the file, I can check more than the file's existence. `Printed` becomes a Sub that takes the expected page count. It asserts that count against `RegistrationHost.PdfPages(pdf)` and throws the same "No PDF holding" error when nothing turns up. It also clears `Messages` before the job and asserts the collection is empty afterwards, because a print that hits an error box and still emits a PDF should not pass. Since the predicate-based lookup goes away, `PrintedText` and the private `PdfText` helper go too. `WaitForPdf` is now called with the start time and the mark instead of a predicate, and `PdfPages` is needed. I still need to check that `RegistrationHost` offers both, and probably add them there. `School` stays as the name the tests seed, and I'll update its comment to say that `Printed` overrides it.

The callers in the exam print tests then pass page counts instead of `School`. Student and teacher programs for one selected node expect 1 page. The room/date prints with five selections expect 5. The accommodations and short-break catalogues should each hold exactly one session. For that, the seeded special-needs row needs code 14 (short breaks) alongside 1, so both catalogues have content. The report test that depends on a student having accommodations in both subjects needs its seed moved to a student who actually takes both, 8105.

The tests should pin down three things for each print: the PDF found is this call's own, its page count matches the selection, and no message box appeared. Because the mark changes between calls within one test, consecutive prints from the same form can no longer be satisfied by each other's files.